The example level's ordinary enemies (goblin, warg, bat, plant, spider) stand in the scene from the start, so they never come back after a game reset. That is unlike real levels, where enemies appear from spawn points as the player approaches and reappear after a reset. The enemies should come from spawn points the same way, and the level-world tests must keep checking every enemy's behaviour under that setup. That matters because the examples and tests are meant to exercise the spawning and reset path that real content depends on, not a static shortcut.

Today the level-world test helpers find enemies by their plain object names. Npc("Goblin") calls GameObject.Find("Goblin"), the death test expects Find("Goblin") to become null, and the plant test reads At("Plant"). The dwarf boss was already spawned, so its caller had to pass "DwarfBoss(Clone)" by hand. Once the level builder makes each enemy through a spawn point's prefab, the live instance takes the engine's "(Clone)" suffix, and every lookup by the bare name fails.

I could keep the bare names by renaming instances after they spawn, or by making lookups accept either form. Both would mean extra code, in the level builder or in the lookups, only to suit the tests. Instead I'll put the suffix inside Npc itself, since every NPC the tests now look up this way comes from a spawn point. That makes the dwarf boss call plain "DwarfBoss", consistent with the others. Direct GameObject.Find and At calls for enemies, namely the goblin removal check and the plant position check, need "Goblin(Clone)" and "Plant(Clone)" written out. Non-NPC names such as "plant_bone" stay as they are.

The less obvious edge case is ordering. An enemy now exists only after the player has been near its spawn point. The pickup test jumps straight to x=120 and then asks for the goblin, which would no longer exist. So it first has to put the player at 138 to bring the goblin and warg spawn points into play, then move back to 120. I expect the spawn point's "near" test reaches as far as the warg's point at 149, but its range still needs a look. The plant test must still pin its position at x=170, because the spawned plant is made at that spot. The death test should still check that the goblin's clone is gone after the wait, so that spawned enemies are removed on death like the static ones were.